The invoice code uses cryptic local variable names: XSql for query text, XTable for tables, and XRow for rows being read. This makes the query helpers, the lookups, and the DataTable conversion routines harder to read and review than they need to be. The names should say what each variable holds: a SQL query, the table as it comes back from the database, the newly built table, or the source row. Behaviour must stay exactly the same. The tidy-up is part of a wider naming cleanup across the data classes, so it should match the names used elsewhere.

Throughout this invoice class, the lookups and query helpers build their statement in a local called XSql. It then hands that to SQLConnect.QueryField, or returns it from helpers such as QueryInvoiceVATAmounts and QueryInvoiceTotalAmounts. The converters ConvertInvoiceDataTable and ConvertInvoiceDetailsDataTable build a fresh table in XTable and loop over the source rows as XRow. The public getters GetInvoices, GetSendInvoices and GetInvoiceItems also call their raw query result XTable before passing it to a converter. So one name, XTable, means two different things depending on the method: the freshly built output in one place and the unconverted database result in another. That is the main readability problem. The X prefix also tells the reader nothing.

My plan is to rename by role, not to restructure anything. Query text becomes sqlQuery. The table a converter builds becomes dataTableNew. The raw result a getter receives becomes dataTableOld. The row being read inside the converter loops becomes dataRow, while the target row keeps its existing name, myRow. The payment data class is getting the same dataTableNew and dataTableOld treatment, and so are the layout and unit converters, which currently use data1. Using the same names keeps the classes consistent with each other.

I considered giving each query a more specific name, such as one per lookup in GetNewInvoiceNumber or in the method that fetches the customer and template ids. Those methods reuse one variable for two or three successive statements, though. Splitting it into several names would change the method's shape for no functional gain. A single reused sqlQuery keeps the change purely mechanical and easy to check. I'm also leaving myRow, myId and myResult alone. They are not part of the X-prefixed set, and touching them would widen the change beyond its purpose.

The risk in a rename like this is a missed or mistaken occurrence. In GetNewInvoiceNumber the variable is reassigned twice, and the second reassignment sits inside the branch that runs when currentInvoice is non-empty and starts with "2". Every read must point at the new name, and the query strings themselves must stay byte-for-byte identical. That includes the quote doubling on currentInvoice and the substr/like expression. In ConvertInvoiceDetailsDataTable, the columns "number" and "total_amount" are added and read only when units is not 1. Both conditional blocks need the rename. I also need to confirm that dataRow does not collide with any other local in these methods. In this class myRow already holds the new row, so dataRow is free to mean the source row. The DBNull check on "date" and the try/catch conversions through Conversions.ConvertIntToDecimal must read from dataRow exactly as they read from XRow.

Nothing outside this file should depend on these names, since they are all locals or loop variables. The signatures of the public methods GetInvoices, GetSendInvoices, GetInvoiceItems, GetUnitId and GetLayoutId do not change. Callers probably need no edits, but I'll build the whole solution to be sure.

For verification, the compiler catches most mistakes, because any leftover XSql or XTable would fail to resolve. Beyond that, a test should pin down that GetNewInvoiceNumber still yields "YYYY-0001" for the first invoice of a year and continues the sequence within a year. ConvertInvoiceDataTable should still produce the same seven columns with zero amounts left empty. ConvertInvoiceDetailsDataTable should include or omit "number" and "total_amount" depending on the units value.